In the config-saving code, the local variable `filePathName` holds the directory part of the target path, not a file name. The misleading name makes the save logic harder to follow, especially where relative paths get resolved. The variable should be renamed to match what it holds, with no change in behaviour.

The save method takes the directory of `filePath` with `Path.GetDirectoryName` and stores it in `filePathName`. It creates that directory if it doesn't exist, throwing `InvalidOperationException` with `CommonResources.Error_GetDirectoryFailed` when the directory is null. It then passes the same value to `_translator.TranslateConfiguration` as the root for relative paths. The comment just above says relative paths are written against "this directory", but the variable's name suggests a file, so a reader can reasonably wonder whether the translator gets the file path or its folder. Renaming it to `directory` matches both the comment and the value, which is the directory that `GetConfig` probably also resolves against.

This is a pure rename. The null check, the directory creation and the translator call keep the same logic. It follows the same clean-up going on in neighbouring files, where `sb` becomes `invalidFiles` and `documentPath` becomes `documentName`. The variable is local, so nothing outside the method needs updating. No new test is required. Any existing round-trip test, saving a config with relative targets and reading it back, should still pass unchanged.